When change detection iterates public access prefix rows and meets one whose PublicAccessPrefixID is not yet known, it adds it to the new list. If the same ID appears again, it gets added again, giving duplicate new entries. Each new prefix should be reported once.

At present, in both loops over papRow, an ID missing from OriginalsMap causes getConfig(papRow) to be called and the result appended to NewList, but OriginalsMap is never updated. A later row with the same PublicAccessPrefixID therefore fails the ContainsKey check again and produces a second new entry instead of going to the else branch that handles known IDs. My fix is to keep the config object I build, add it to NewList, and register it in OriginalsMap under papRow.PublicAccessPrefixID. That way the next occurrence is treated as already known.

I prefer this to a separate "seen" set because OriginalsMap is already the lookup both loops use. One side effect: the else branch will now see a newly added config as if it were an original, so I need to check that whatever it does there (probably a comparison or update) is fine for those entries. A test should feed two rows with the same new ID, through each of the two loops, and assert that NewList gets exactly one entry.